In the weapon-detail setup coroutine, one generic local variable named obj holds two different parent objects one after the other. First it holds the "Equip" node, under which the samurai thumbnail goes. Then it holds the "Grid" node, under which the detail status, profile and material profile panels go. Someone reading the code has to track which parent obj means at each point. The code should make its intent clear at a glance. Runtime behaviour must stay exactly the same: the same parents, the same order and the same transforms. Several sibling files in this namespace get the same cleanup.

The coroutine instantiates the UI prefab and unloads the bundle. It then calls m_Indexer.getGameObject("Equip") and stores the result in obj. It creates the samurai thumbnail and parents it there with CSTransform.SetParent, then zeroes localPosition and sets localScale to one. Next it reassigns obj to the "Grid" node. Three detail panels, m_DetailStatus, m_DetailProfile and m_DetailMaterialProfile, are each loaded, created and attached to that node with SetParentAndResetTransform. So obj is a parent handle whose target changes halfway through. Nothing in its name says it is a parent, and nothing flags the reassignment. The same vague obj name also shows up in nearby files, where a UI object gets instantiated or looked up.

I'm renaming it to parentObject. I keep one variable that is reassigned rather than splitting it into equipParent and gridParent. Splitting would read a bit better, but it moves further from the current structure. The smallest rename states the role, which is the attachment point, and the reassignment still sits right before the Grid block. The neighbouring files follow the same rule of naming by role, such as commandParent, figureShadowObject, equipObject and dialogObject. The exact naming there doesn't affect this file.

Order matters, and this is the edge case to watch. The reassignment to "Grid" happens before the UIWeaponDetailStatus load and the coroutine yields. Every use after it has to refer to the Grid node, and the thumbnail call before it has to refer to Equip. I rename every occurrence without moving any statement, so the binding at each call site stays the same. Since the variable is a local inside an iterator method, the rename doesn't touch any field or public surface. I should still search the method for any other stray use of obj, so that nothing refers to a name that no longer exists.

There's no behaviour to test beyond what already holds. A check, or a quick look in the editor, should confirm two things after the screen opens. The thumbnail object sits under Equip with zero local position and unit scale. The three detail panels sit under Grid. A clean compile catches any missed reference.